The flash card item menu (switch revised state, share as PDF, share with contacts, delete) still talks straight to the server adapter and the old growl popups, and it misbehaves. After a confirmed state switch it shows the "something went wrong" message, and it throws when the menu has no delete callback. Deleting cards can crash when no user folder contains them, only clears cards from one folder, and reports success even if the update fails. These actions should go through the app's flash card, sharing and dialog services, and show success only when the work really succeeded.

Today SwitchState pushes a MoveFlashCardsPopup through a growl popup and waits for a bool. Only an explicit true calls SwitchFlashCardState on the server adapter. After that it calls OnDeleteAction() with no null check, so a menu built without that callback throws. It then shows SomeThingWentWrongAndWeAreIntrested as feedback, even when nothing went wrong. The switch also ignores the card's current state and never checks whether the call worked. I want a plain confirmation titled with item.Title. After that I pick the direction from item.IsFlashCardRevisted: a revised card goes to not-revised, any other card goes to revised, both through the revision service. The error toast appears only when that call reports failure, and OnDeleteAction is invoked null-safely on success, since the card then leaves this list.

DeleteFlashCards does the most by hand. It fetches every user folder and takes the first one whose children include any of the cards being deleted. It removes the matching children on the main thread and then pushes that whole folder back with Update. If no folder matches, folderDto is null and the removal throws. Cards spread over several folders only leave the first one. The success feedback is shown whatever the update returned. I could patch the null case and loop over folders, but then the view model would still be rebuilding folder contents itself. Handing the DTOs to a flash card deletion service and reading its result is simpler, and it takes away the folder-matching logic entirely. Whether that service removes cards from every folder still needs a look on its side. The confirmation no longer gets the item count, so its wording can't vary with how many cards are deleted. I accept that for the standard delete alert.

I keep two behaviours on purpose. deleteCompletedAction is still invoked before the deletion finishes, so the UI refreshes at once. The rule that suppresses feedback when currentFolderId is set and equals currentDeckId stays as it is. The only new condition is that the deletion succeeded. The blocking wrapper should show a busy state the same way ExecuteMethodWithBusyLoading did, but I should confirm that it hands back the inner result.

The sharing actions move the same way. ShareAsPdf currently builds the image stack itself: all question images first, then all answer images, then PdfHelper.ConvertToPdf named after the item. I let the sharing service prepare the content from the card id and let the PDF service export it. A null result just returns, so a failure there gives no message, as before. ShareWithContacts moves from the growl contact popup, where AddAccessDisplayModeOnce was set, to the contact list page, which receives the card's DTO. An empty or null selection still skips sharing, and the success toast now depends on the sharing service returning true rather than on IsError being false. I need to check that the new contact page offers the same access choice the old flag turned on.

The folder menu's ResetStatus and SetReminder get the same treatment in step, moving to the confirmation page, the revision service and the reminder service. The item-page navigation helper also now copies parameters only when they can be enumerated as key-value pairs. The dialog services, revision, sharing, PDF and flash card services all have to be available to this view model, probably injected like PopupNavigationService. That wiring needs checking.

Tests should cover these cases. Cancelling the switch confirmation makes no service call. A revised card calls the not-revised update and an unrevised card calls the revised one. A failed switch shows the error toast and skips OnDeleteAction, and a null OnDeleteAction does not throw. An empty contact list never reaches the sharing service. A failed deletion shows no success toast. Equal folder and deck ids suppress it even when the deletion succeeds.